The home screen test only checks a fresh player: level 1, an empty xp bar and full stamina. That case cannot show whether the home screen really takes level and xp from the server. It also cannot show whether the progress bar uses the player rank data, or whether the start-up popups tied to level come first. The test should start from a server save at a higher level, part way through that level's xp. It should check the level-gated popup, the shown values, and that the locked-feature explanation popup closes again.

Right now HomeShowsThePlayersLevelXpAndCurrenciesAfterItsPopupsAndALockedFeatureExplainsItself runs on StartRun.PlayerPastTheTutorial() as it is. It expects "label LevelName_Lbl: 1", "slider LevelProgress: 0" and "label staminaLabel: 30/30". Those are default values, so the test would pass if the home screen ignored the server completely. It also never closes GenericPopupOne, so it does not check that the "arena opens at level 5" popup goes away.

I want to write a server.json into the data folder with Player Level 3 and Experience 350, instead of adding a new StartRun helper. Writing the file keeps the setup in this one test. At level 3 the sacrifice feature opens, so another start-up popup comes before the calendar. The script first waits, then taps Button to close that popup, and only then goes on to claimBtn and Ok_Btn. Later it taps Button again on GenericPopupOne. After that it expects the stack to be back to "HomeScreen" with the trailing newline, so no popup is left open. Two values depend on the player rank data and I still need to check them. One is that 350 xp is exactly half way to level 4. The other is that level 3 gives a stamina cap of 34. The test will expect "slider LevelProgress: 0.5" and "staminaLabel: 30/34". Premium currency stays at 50.

The test should pin down four things. The level shown is the server's level. The xp bar fill comes from the rank table. The level-gated popup comes before the calendar. The locked-feature popup closes cleanly.